NewLevelPossible predicts how many levels a hero's banked XP can buy, but it prices each level with a cost factor that disagrees with the one the public XPToLevel and LevelUp use. The two disagree one level before each multiple of 100, so the prediction is wrong there. The prediction should match what leveling actually charges at every level, including those boundaries.

Right now NewLevelPossible starts value2 at 1 no matter what the current Level is. Inside the loop it recomputes value2 from (int)(newLevel / 100). The public XPToLevel takes its 100-level step from Level + 1 instead, and its doc comment already admits the two can disagree one level before each multiple of 100. So at level 99, 199 and so on, the loop prices the next level with the old factor while real leveling charges the higher one. That overstates how far the banked XP reaches. The fixed starting value of 1 is also wrong for any hero already at level 99 or above. I probably still need to check how the initial baseXPForCurrentLevel is computed before the loop.

My fix is to make the loop follow the public overload's Level + 1 rule, both for the starting value2 and inside the loop. I will not move the public one to match the loop. LevelUp presumably charges by the public rule, and the prediction has to follow the real charge. I also need to update both comments so they describe the new agreement. A test should put a hero at level 98 or 99 with XP just short of, or just over, the boosted cost. It should assert that NewLevelPossible matches repeated LevelUp, and check that a start at or above 99 uses 2^1.5.